When a device's HTTP command response can't be read properly, the installer can still report the command as successful. It only marks "Fail" when the device's result is "NG". A failed read of the response should also be reported as "Fail", so users aren't misled about whether the command worked.

Right now ResponseCommandLine ends the async request, calls ReadDataStream on the HttpWebResponse, closes it, and then sets strStates to "Fail" only if _device.CommandResult equals "NG". ReadDataStream returns a FunctionErrorCode, but that return value is ignored. So if reading or parsing the stream goes wrong without throwing, CommandResult probably keeps a stale or default value, and the status comes out as success. Exceptions are already caught and cause an early return, so only this non-throwing failure path is unhandled.

I'll record whether ReadDataStream returned something other than FunctionErrorCode.Success in a local flag and OR it into the existing "NG" check. That leaves the CommandResult semantics alone and avoids having ReadDataStream write "NG" itself. It's the smaller change and keeps the read error separate from the device's own verdict. A test should check that a non-Success return from ReadDataStream produces "Fail" even when CommandResult isn't "NG", and that a successful read with "NG" still fails.